Forms opened as Revit child windows misbehave. Opened from an external command, a form appears first and only then moves to its intended position. After a form is closed, Revit keeps calling back into it whenever any document closes. Forms should appear once in place and stop listening when closed.

The ExternalCommandData overload of ShowAsRevitChild calls Show() before SetFormLocation and then hands off to the UIDocument overload. The form therefore becomes visible at its default position and is moved afterwards. The UIDocument overload probably shows the form itself, so the early call is redundant as well as visible. I will drop it so the location is set before the form is shown, and I need to check that the other overload really does show it. If it does not, the form would never appear.

SetClosingAction subscribes DocClosing to the application-level DocumentClosing event and never unsubscribes. Every closed form stays referenced by the application, and it keeps receiving DocClosing for later document closes, which can act on a disposed form. I will unsubscribe in a FormClosed handler that captures the same uidoc. I am not using Dispose for this, because closing the form is the natural end of its life. A test should check that closing a document after the form is closed no longer reaches the form.